The ration cost report (report 2) has no test coverage for the cost per ton as fed. If every ingredient in a lactating cow ration is priced at 200 per ton, the report should show a cost of 200.00 $/ton as fed. A regression there would mislead users about what their ration costs, and nothing would catch it today. We want a test that pins this value down.

The test class already drives FormMain through Fixture: it starts the form, loads a "Lactating Cow" ration, types into DataGridView_Ration and runs the model. No test checks the cost line of the generated RTF report, though. Report_02 is a non-public instance method on FormMain that takes a CModel. I call it through reflection, using the System.Reflection import. I prefer that to making the method public just for a test, and to clicking through whatever UI produces the report, which would be more fragile. The method probably writes Report_02.rtf under Fixture.Dir in "output". That path needs a check.

I set column 4 to "200" in rows 0 to 2. I assume column 4 is price and that the cow ration has three ingredients, but both assumptions need a look. With every price equal, the weighted cost per ton as fed is 200 whatever the proportions, so the expected value does not depend on formulation details. The assertion matches the RTF table markup, meaning the "Cost, $/ton As Fed" cell followed by a right-aligned 200.00 cell. It uses \s* so whitespace between the cells does not break it.